Repeatedly rendering the faded-edge image leaks GDI+ resources. The edge gradient brushes, the arc brush and path, and the destination bitmap are never released after use. Handle usage grows over time, which can exhaust GDI resources in a long-running session. These objects should be freed once each render finishes.

Each render creates four LinearGradientBrush objects named left, right, top and btm, one for each edge. Each is used to fill its edge rectangle and then dropped. The destination bitmap dest is saved with the JPEG encoder parameters, and afterwards only its Graphics object dest_g is disposed. The corner-drawing routine builds a path and a gradient brush, fills the area, and returns without disposing either. All of these wrap native GDI+ handles, so they are only freed when the finalizer happens to run.

I'll dispose each object right after its last use. The edge brushes are done once btm has been filled, before the corner rectangles are built. dest can go after the save and after dest_g is disposed. In the corner routine, the brush and path can go after FillRectangle. I'm calling Dispose explicitly rather than adding using blocks, so the existing structure stays as it is. The exception paths still leak, which is acceptable for now. I should confirm that nothing after the save still refers to dest. A useful test renders many times and checks that the process GDI handle count stays flat.